The config buffer that holds display settings cannot be created where WPF is unavailable, for example when the calculations run under Mono. Building the buffer should no longer need WPF. The selected-object colour brush should still work as before in the settings dialog: the same brush each time, built from the stored colour.

Right now the buffer builds `_SelectedObjectColorBrush` in a field initializer. That initializer reads "SelectedObjectColor" from `ConfigBus`, with Lime as the default, and wraps it in a `SolidColorBrush`. So every construction of the buffer runs WPF code, and it probably also makes the runtime resolve the WPF field type when the class loads. The legend and gradient code are already moving to plain ARGB ints for the same reason, so the calculations can load this code without WPF.

I plan to store the brush in an `object` field that starts null. The `SelectedObjectColorBrush` getter will cast it and create it on first read from `_SelectedObjectColorInt`. Probably only the settings dialog reads it, so WPF is touched only there. Later reads return the same instance, as they do now.

I still need to check three things:
- `_SelectedObjectColorInt` must hold the same stored value with the same Lime default.
- The colour is now taken at first read, not at construction. That only matters if the int can change before the first read.
- `ResetSelectedObjectColorToDefaultValue` sets the brush's Color. It must go through the property or cast, or it will fail on a null or `object` field.

The lazy init is not thread-safe, which seems acceptable for UI-only use. A test should construct the buffer without touching WPF, then check that the first read gives the stored colour and that repeated reads return the same brush.